The orbit code for the diving joint casts the ±1 direction sign to float on every angle update, and again when the angle is turned by 180 after a dive. These casts add nothing, because the other operand is already floating point, and they make the formulas harder to read. The cleanup should leave every computed angle, position and rotation exactly as it is today.

In UpdateTransform, m_jointAngle advances by m_rps times a direction sign times deltaTime, and Mathf.Repeat wraps it into 0 to 360. The rotation adds m_modelAngle times an opposite sign. When a dive ends, the angle is turned by 180f times the sign. Each sign is written as (float)(m_isClockwise ? 1 : -1), or as (float)(m_isClockwise ? -1 : 1) for the rotation. In every case the sign is multiplied by a float, whether that is deltaTime, the 180f literal, or m_modelAngle, which is assigned 0f. C# promotes the int to float anyway, so the explicit cast is noise. Multiplying by exactly ±1 is also exact, so even if m_rps were an integer, the evaluation order could not change the value. I am keeping the ternary as an int instead of rewriting it as 1f : -1f, because that keeps the edit minimal and matches how the same cleanup is done elsewhere. The care point in that wider cleanup is division: a ratio like Hp / HpMax must keep one operand as float, or integer division truncates.

A test should drive UpdateTransform with a fixed deltaTime in both directions and check m_jointAngle, the joint's localPosition and its Y rotation. It should include a step that crosses 0 or 360, and it should cover the 180 turn on the dive path. The expected results are the same values as before the cleanup.